The launcher's project area does not work yet. The project split button, the file list and its context menu are laid out on the form, but clicking them does nothing. There is no way to choose a project folder, reopen a recent one, browse its files, sort the list, open an entry or mark a file as the build target. The last project and target are also forgotten between sessions. Users need to pick a folder through a dialog, get a short history of recent projects, navigate and sort the list, open items, and set the target. The launcher should reopen where they left off.

Right now the designer file creates splitButtonProject, listViewFiles, and the menuOpen and menuSetTarget context menu items, and it sets their size, text and view. It wires no events to them, so all of them are inert. There is also no folder picker component on the form. The code-behind reads flex path, editor and option settings on load. It probably already has settings for strProjectPath, strTargetFile and pathHistory, since the new logic relies on them, but that still needs a check.

I need a FolderBrowserDialog on the form. I'm declaring it as folderBrowserDialogProject in the designer, with a Japanese description that asks the user to choose the project folder. That keeps it consistent with the other components, instead of building a dialog by hand each time. Next I wire the events. Click on the split button opens the dialog, starting at the stored project path or at My Documents. DropDownOpening on the split button rebuilds the history menu, newest first, and takes a CancelEventHandler because that is its signature. ColumnClick and ItemActivate on the list view handle sorting and opening, and the two menu items each get a Click handler. The handlers themselves live in the code-behind. There, OpenProject moves the path to the front of the history, caps it at HistoryMax, and deals with a folder that no longer exists. A ListViewItemComparer is set as the list's sorter in the constructor.

Edge cases come next. A history entry may point to a folder that is gone, and then the user should see a message while the current project stays as it was. The history can be null on first run. The ".." parent entry must always stay on top, folders must come before files in both sort directions, and items with no size or date Tag must still sort predictably. On load, the saved project should open only when it is non-empty, and the target path should be restored.

Tests should pin down several things. The dialog must start at the stored project and reopen it on OK. The drop-down must list the history with the new project first, capped at ten entries. Choosing a vanished folder must leave the panel unchanged and show a dialog. An empty project must list only "..". The comparer must keep ".." first and folders ahead of files when sorting by name, size and date, ascending and descending.